The ad control's code-behind is noisy in ways that hide what it does. Event handlers are wired up through explicit delegate constructors. The storyboard lookup spells out the full Windows.UI.Xaml.Media.Animation namespace. The OS version is read into a throwaway local before it is assigned. Similar clutter runs through the tracking code and a helper elsewhere. I'd like these spots tidied into idiomatic, compact C# with no change in behaviour. That way the wiring of taps, pointer hover and the logo hit area can be read and reviewed at a glance.

In the control's initialisation path, when a networkManager exists, the code awaits GetWindowsVersionAsync into a local string osVersion and assigns that to networkManager.OsVersion on the next line. ShowTextAnimation fetches the "TextAdAnimation" template child and casts it using the fully qualified Windows.UI.Xaml.Media.Animation.Storyboard type, once for the declaration and once for the cast. HookUpToUIElements attaches three handlers, one each for Tapped, PointerEntered and PointerExited, to mainAdPanel and to visibilityCheckMarker1 through 4. Every handler is wrapped in new TappedEventHandler(...) or new PointerEventHandler(...). Marker 4 differs from the rest in one way: its Tapped goes to OnTelvoVanLogoTapped rather than OnClickTargetTapped.

Nothing is broken. The problem is that the repetition and long names bury the one real difference, which is the logo marker. C# method-group conversion already produces exactly the same delegate types when a method name is used directly, so dropping the explicit constructors changes nothing at runtime. Subscription order is also unaffected. Inlining the awaited value is equally neutral: the await still completes before the assignment, and it still sits inside the networkManager null check. GetUIElements still runs afterwards.

For the Storyboard I want the short name. That only compiles if Windows.UI.Xaml.Media.Animation is imported in this file. I still need to check the file's using directives and add the import if it is missing, because the tracking file shows the global::-prefixed style this project uses for them. I'm not going to convert the event wiring to lambdas. Lambdas would make later unsubscription harder and would drift further from the existing named-handler style. I'm also leaving the cast-and-Begin logic as it is. If GetTemplateChild returns null, the call still throws at s.Begin() exactly as before, and that behaviour is out of scope here.

The same cleanup goes through the tracking code. There I add usings for the WinRT Core and Models namespaces and shorten ControlSettings3, TrackingState, NetworkManager, SettingsManager and InstallationInfo3. I swap the EventHandler<object> constructor for the bare method group and rename the AppKey parameter to appKey. Since it's a private method, the rename affects nothing outside. The hashing helper also loses its temporary hashedString and returns EncodeToHexString directly. In the tracking code, subscribing to InstallationLogCompleted before ReportInstallation must stay in that order, as its comments require.

Tests should pin down that behaviour is identical. Tapping mainAdPanel or markers 1–3 reaches OnClickTargetTapped, and tapping marker 4 reaches OnTelvoVanLogoTapped. Pointer enter and exit fire on all five elements. OsVersion is set when networkManager is non-null. The text animation still starts. On the tracking side, a first run reports the installation and saves the flag, and later runs skip the report.